Supplier money transactions store their In and Out amounts as floats, so sums and balances drift: for example, 0.1 plus 0.2 does not come out as exactly 0.3. Supplier payments and purchase amounts should be stored and added exactly to two decimal places, matching the cheque values they are paid with, so that supplier balances reconcile to the cent.

Right now SupplierMoneyTransaction keeps In (payments made against the supplier's account or an invoice) and Out (purchases the supplier is owed for by invoice) as float. The doc comment on these properties already says the problem: binary floating point can't represent values like 0.1 exactly, so running totals and balances pick up small errors. Cheque amounts are two-decimal values, so these amounts should use the same exact representation. I'll change both properties to decimal and pin the column type to decimal(18, 2) with a Column attribute. Otherwise the provider picks its own default precision and may warn or truncate. That means a System.ComponentModel.DataAnnotations.Schema import. I'll also rewrite the comment to describe the two-decimal rule rather than the float pitfall.

Other code probably still needs a look and an update. Anything that assigns float values to In or Out, sums them, or compares them to invoice or cheque totals will now fail to compile or will need explicit conversions. A migration is needed to change the column types. Existing float data may hold values like 0.30000001 and will round to two places when converted. A test should check that summing In amounts such as 0.1 and 0.2 gives exactly 0.3. It should also check that a stored value reads back with two-decimal precision.